When a node is renamed or modified, the lookup of its CMT GUID in the stored "CMTGuids" property matches the wrong entry whenever one name is contained in another. For example, "Trip" picks up the GUID stored for "TripA" if that entry comes first. The lookup should only accept the entry whose name exactly equals the node name, so each signal gets its own GUID.

The "CMTGuids" string holds colon-separated entries, and each entry is a name, a comma, then a GUID. In both places where I resolve a GUID for modifiedNodeName, the loop accepts the first entry where TmpCMTGuid[i].Contains(modifiedNodeName). The comment near the first loop even documents that "Trip" matches "TripA". So the first entry that contains the name wins, and a different signal's GUID can be returned. In the second loop that GUID goes straight into digitalSignalGuid.

The fix is to compare the name part of each entry exactly: TmpCMTGuid[i].Split(',')[0] == modifiedNodeName. The existing comment says commas are stripped from the name earlier, so the name field is exactly what comes before the first comma. I keep the outer TmpCMTGuidsstr.Contains check in the first block. It is only a cheap pre-filter, and an exact name is always a substring of the whole string, so it never rejects a real match. The comparison stays case-sensitive, as Contains was. I also update the comment to match the new behaviour. A test should store "TripA,<guidA>:Trip,<guidB>" and check that "Trip" resolves to guidB. It should also check that a name with no exact entry matches nothing, in both code paths.